The library reader form treats a submit as successful when the server actually rejected it. After the dictionaries load, success comes from reader info the form already held, and login counts as a success whenever the call doesn't throw. Both should reflect the server's real answer, so failed logins or loads aren't treated as successful.

In the dictionary-loading path, `_submit` is assigned from `_LibReaderInfo.Success`. That is the reader info the form already holds, not the `info` result just returned. A stale success value therefore carries over even when the current response reports failure. In the login path, `MyOPAC_LoginReader` is awaited and its result is discarded. `_submit` then becomes true whenever no exception occurs, so a rejected login with wrong credentials still counts as submitted.

The fix is to take success from the freshly returned values. In the first path that is `info.Success`. In the second, `_submit` takes the awaited result of `MyOPAC_LoginReader` directly. This only works if that method returns a bool success flag, and I need to confirm that and probably adjust it in the API class. The catch blocks stay as they are. Tests should check that a failed `info` yields `_submit` false even when `_LibReaderInfo` was successful, and that a login returning false leaves `_submit` false without throwing.